Settings kept in PlayerPrefs are only reachable through a static instance that is set in Awake, so any script reading the settings from its own Awake can get null and fail depending on startup order. Settings should be readable from anywhere, at any point during startup, without relying on one component having woken first. The current level, score, food count and selected player keep their keys and defaults (level 1, score 0, food 0, Cat), and the music setting keeps working.

Right now GamePref extends DBPref and assigns sInstance = this in its own Awake. The class comment already warns that readers in other Awake methods may see null. Nothing orders those calls, so any caller through GamePref.sInstance during startup is fragile. The setup I am moving to has DBPref as a plain class with protected GetInt, GetFloat and GetBool that return the default when the key is missing. A plain class gets no Awake, so the Awake-based assignment has to go either way.

Making GamePref partial lets me drop sInstance and Awake from this file and move the gameplay-state properties out: CurrentLevel, Score, Food_Count and UsePlayer. Callers such as GameGlobalInit.Func_修改存盘 still use GamePref.sInstance.PlayerItemStr, so the other part has to expose sInstance, probably created on first access, so it is never null. I prefer that to forcing script execution order, which would keep the race and depend on scene setup.

The moved properties must keep their exact keys and defaults: "CurrentLevel" defaulting to 1, which the map and difficulty code treat as the tutorial level, "Score" and "Food_Count" at 0, and "UsePlayer" at (int)PlayerType.Cat, since it is cast straight to PlayerType. Existing saves must read back unchanged. I also need to keep the #region/#endregion pairs balanced once Food_Count's nested region is gone. A test should read sInstance before any Awake runs and get a non-null instance. On empty PlayerPrefs it should get those four defaults, and values written earlier should come back.